On Linux/Mac, form captions show the whole path of a loaded file, not just its name, when the stored path uses backslashes (e.g. "C:\cfg\relay.svi"). Every form's title should show only the bare name ("relay") on every platform, as it does on Windows.

In the `sFileName` setter, the title is built by finding the last `IO.Path.DirectorySeparatorChar` with `InStrRev`, taking everything after it, then dropping the last four characters with `Mid`. On Windows the separator is a backslash, so this works. Where the separator is "/", a backslash path has no match, `InStrRev` returns 0, and the caption becomes the full path minus its extension. I will search a copy of the name in which backslashes are swapped for the platform separator.

`Replace` swaps one character for one character, so the position it returns is still valid in the untouched `sFileName` that `Mid` slices. On Windows it changes nothing. Paths that already use "/" and bare names with no separator behave as before. I won't switch to `Path.GetFileNameWithoutExtension`: it would not split on backslashes off Windows either, and it would change how the extension is trimmed. SVI, SAJ, SHG, SAB, SAA, SVA, SVP, SVC, SAD and SNI use the same idiom and need the same edit. A test should check that "C:\cfg\relay.svi" gives a title ending in "relay" on both platforms, and that a forward-slash path still works.